The swarf profiling direction class keeps its auto-direction and u-direction settings in fields named `toggleValauto` and `toggleValu`. Those names fit nothing else in the class, where every field uses the `m_` prefix, and they say little about what the flags control. The edge-chaining loop that builds offset curves also uses an unclear local, `llx`, for the chain of edge vectors. I want these renamed so the code reads consistently and the intent is obvious to whoever maintains the swarf direction and offset-curve logic next. Behaviour must stay exactly the same.

`GetSwarfProfilingDirection` stores two booleans, `toggleValauto` and `toggleValu`. The constructor fills them from its `autodir` and `udir` parameters, and `GetSurfaceDirection` hands them back under those same names. Further down, where the u and v vectors are set up, `toggleValauto` chooses auto mode: the surface direction that runs more along the edge tangent is picked. Otherwise `!toggleValu` forces v to be replaced by u and sets `m_swap_vectors`. The names hide that they are simply the auto-direction and u-direction flags. They also break the `m_` convention that `m_reverse_tangent`, `m_reverse_offset` and `m_swap_vectors` follow in the same declaration.

I'll rename them `m_autodir` and `m_udir`, matching the parameter names the class already exposes. I'm not considering a wider restructuring such as an enum for the direction mode, because that would change the constructor and `GetSurfaceDirection` signatures that callers use. A rename of private state keeps the public surface untouched. The renamed fields need updating in the declaration, the constructor, `GetSurfaceDirection`, and both branches of the auto/u condition. I still need to search the rest of the class for any remaining reference to the old names so the build doesn't break. The comments already speak of "auto mode", so they need no change.

In the loop that drains `edgevectors` with `GetFirst`/`GetNext`, the local `llx` holds a `ProfilingEdgeVectors` chain. It then feeds `NewOffsetCurve` and the `OffsetCurveVertex` calls. I'll call it `chain`, which matches the existing comment about a chain with a single point being dropped. Each use inside the loop changes with it: `Add`, `Count`, `First().climb` and `VectorAt`. The `Count() > 1` guard stays exactly as it is.

Nothing here should alter behaviour. The check is that the project compiles and that existing swarf profiling output is identical. A reasonable test constructs the class with each combination of `autodir` and `udir` and checks that `GetSurfaceDirection` returns those values unchanged. It should also check that the swap decision stays the same for a fixed edge and face.